When an admin ticks a reviewed tag whose name contains a space, such as "Offered Two", on the product edit page and saves, the product's stored tag names should keep the full name. Today the name probably gets cut at the space, which gives products wrong or broken tags.

The edit page posts each ticked tag as an "id|name" value. The existing test already checks that only reviewed tags are offered on Edit.aspx. Nothing yet covers a name with whitespace. My guess is that the save path splits the posted tag values on spaces, or on a separator that whitespace also matches, before it builds TagNames. A name like "Offered Two" would then come apart or be cut short. The fix belongs where the posted value is parsed. It should split only on the delimiters between tags and on the "|" inside each value, and it should keep the name whole. Trimming the ends is fine, but collapsing inner spaces is not. I still need to check how multiple ticked tags are joined, so that fixing spaces does not break lists with more than one tag.

The test extends the existing reviewed-tag case. It adds a reviewed tag "Offered Two" and looks up its TagID. It saves a product "SpacedTagScript" in a fresh category with that single "id|Offered Two" value and expects the 操作成功 message. Then it asserts that the stored product's TagNames equals exactly "Offered Two". An exact match pins the whole name, so a cut-off "Offered" or a stray separator would fail.